UnLinkServiceContract fails when the company database is case-sensitive about identifiers, such as a HANA-style or PostgreSQL backend. The cleanup that keeps only the first line of a service contract's CTR1 rows breaks there. Unlinking a contract should work the same on every supported database.

UnLinkServiceContract first clears ManufSN, InternalSN, ItemCode, ItemName and InsID on every CTR1 row of the contract. It then deletes the rows whose Line is above 1, so one group line is left. Every other identifier in these statements is double-quoted ("CTR1", "ContractID", "ManufSN" and so on). The one exception is Line in the DELETE's WHERE clause. On a backend that folds unquoted names, an unquoted Line no longer matches the mixed-case column "Line". The DELETE then probably fails or leaves the extra lines behind, and the contract keeps more than one line. The test setup connects through a HDBODBC driver to a postgres login, which is exactly that kind of case-sensitive setup.

The fix is just to quote the column as "Line", matching the rest of the query. I won't reword the query or parameterise it here. The UPDATE and DELETE in this routine should still read alike. Other raw SQL in this class probably needs a check for the same unquoted-identifier slip. A test should unlink a contract that has several lines. It should then check that only rows with Line at most 1 remain, and that those rows have cleared item fields.